The method in BLL.API that lists welding material using plans for a user has local variables with unclear names. The project-id lists are called `p` and `q`. The list of using plan ids that already have material records is called `reustIds`, which reads like a typo and says nothing about what it holds. Anyone maintaining the pending/done filtering has trouble following it. Please give these variables descriptive names so the code reads clearly. The method's behaviour, results and signature must not change.

Today the method collects project ids from two places. It takes `Project_User` rows where `UserId` matches into `p`, and `Project_Welder` rows where `WED_ID` matches into `q`, and adds both to `projectids`. It then filters `Weld_UsingPlan` by those projects. For `useState` "0" and "1", it loads the `UsingPlanId` values from `Weld_UsingMat` into a list named `reustIds`. Later, inside the loop over plans, that list decides inclusion. For "1" an item is kept only if its id is in the list. For "0", when the list is non-empty, matching items are skipped. The logic is fine, but `p`, `q` and `reustIds` hide what each piece means. `reustIds` in particular looks like a misspelling and gives no hint that it holds plans that already have material records.

I am doing a pure rename. `p` becomes `idsPro` (from project users), `q` becomes `idsWed` (from welders), and `reustIds` becomes `usedPlanIds`. All of them are locals inside one `using` block, so every reference is in this method. I have to update the declaration, both `AddRange` calls in the switch, the `foreach` in the "1" branch, and the `Count()` check and `foreach` in the "0" branch. If I miss one, the build fails, so the compiler will catch any gaps. I am not touching the loops or the query structure even though they could be simplified, because that would change behaviour-adjacent code in what is meant to be a cosmetic change.

No edge cases shift, because the types and order of operations stay the same. A regression test should call the method with `useState` "0", "1" and "2" for a user who belongs to projects both as a project user and as a welder. It should assert that the returned plans are identical before and after the rename.